When the practice service cannot read a contestant's earlier record, for example because the network drops, it treats the read as if no record existed. It then writes fresh counters over the saved history. A failed read should stop the report and tell the user, so that stored progress is never wiped.

Right now the read of `old` sits inside a try with an empty catch. Any exception from `Http.GetStringAsync` or `JsonNode.Parse` leaves `old` null, and the rest of the method treats that as a first-time contestant: counters restart, and the best time and the count of successful runs are rebuilt from this one attempt. So a brief connection failure quietly erases real progress. A contestant with no record probably gets a literal null body back, which parses to null without throwing. That means the catch only fires on real failures, and the two cases are already separate.

The method already reports its result to the user as a string, so the smallest fix is to return a message from the catch and never reach the write. I'll use "تعذّر تسجيل الزمن. تأكّد من الإنترنت." I'm not adding retries or status-code checks. Malformed JSON now stops the report too, which is better than overwriting. A test should cover three cases. A throwing HTTP call should return the message and make no write. A null body should still start fresh counters. A normal record should accumulate as before.